Backing up a company database from the backup screen doesn't produce a usable file. The generated backup name contains colons from the Persian date/time, which Windows file names can't hold. Also, when the server fails to write the backup, the screen says nothing about it. The backup name should be valid on Windows, and a failed backup should show the server's error.

Today the backup loop builds the file name from `DataBaseFunction.GetPersianDateTime(null).ToString()`. It inserts ':' at offsets 4, 7, 10, 13 and 16, where each offset already counts the separators inserted before it. It then splits on '-' and rejoins the pieces in reverse order with ':'. That name is company, year and date. It goes to `DB.RunBackUp`, and the colons make it an invalid Windows file name. The fix is to use '_' in place of ':' at the same offsets and in the join. The offsets stay the same because '_' is one character like ':'. I keep the existing structure rather than reformatting the date some other way, so the shape of the name is unchanged apart from the separator.

Separately, the result of `RunBackUp` is ignored, so a failure is silent. `RunBackUp` reports failure through `errMessage`. However, a non-zipped backup can return false with no message, so I only throw when `res` is false and `errMessage` is non-empty. Throwing inside the try lets the existing finally block run. The error probably reaches the user through an outer handler, but that still needs a look. Tests should check that the produced zip name contains no colon. They should also check that a folder the server can't write results in a message containing "Cannot open backup device" and leaves the start button enabled.